The installer language tests repeat each other. One test re-checks German progress texts that other tests probably already pin down, and the English fallback theory carries an extra unknown-language case on top of the null case. The suite should be leaner, with each test guarding one distinct behaviour.

In this file, ProgressWindowStartsWithTheChosenLanguagesTexts builds a ProgressViewModel from UiStrings.GetProgressTexts("de-DE"). It checks the window title, the status text, IsOverallProgressVisible and one Texts entry. ProgressTextsFallBackToEnglishAndIgnoreTagCase then covers a null tag, "ja-JP" and "FR-ca". The German fact probably restates what the per-language text tests and the view-model tests already cover. The "ja-JP" row expects the same English text as the null row. I still need to check whether an unknown tag takes its own branch in GetProgressTexts before I drop it. If it does not, I remove both. The theory keeps the null fallback and the case-insensitive "FR-ca" lookup, which are the two behaviours worth pinning.

The same cleanup runs through the rest of the suite. Duplicated tests go. Overlapping template-validation tests merge into one. Loose count checks like "at least 14 label types" become explicit name sets, so a type that silently stops loading makes a test fail. Nothing in production code changes.